On Android, choosing a texture version crashes when the processor name is shorter than five characters, or when its fifth character is not a digit (a name like "x86", for instance). Devices like that should still get a texture version, chosen by their memory sizes, instead of hitting an exception.

AndroidTextureVersion takes the character at index 4 of SystemInfo.processorType with Substring(4, 1) and feeds it to Int32.Parse. If the digit is below CPU_LIMIT, it returns TEX_HALF. A processor string of four characters or fewer makes Substring throw. A non-numeric character there makes Parse throw. Either way, texture selection aborts instead of reaching the memory-size checks that come after it. I keep the CPU heuristic but make it optional. I guard the length first and fall back to an empty string. Then I use Int32.TryParse and combine its result with the CPU_LIMIT comparison, so a missing or non-digit character skips that branch. Catching the exception would work too, but TryParse states the intent directly and avoids exceptions as control flow. Names that do have a digit at index 4 behave as before.

The comment above the lookup needs updating to describe the new fallback. A test should set the platform to Android with a processorType such as "x86", load a scene, and confirm it loads normally rather than erroring.